The scene-building code in the static partial class Scenes still assigns fields that the runtime components no longer declare. These include a spawn controller's next-round message, the game controller's projectile pool, and several sound, color and layer-mask fields elsewhere. The setup should compile and match the current components, with no leftover assignments.

In this file, the spawn setup still sets spawn.startNextRoundMessage to "Next round". The game controller factory still assigns gc.ProjectilePool = projectiles. There is also a using UnityEngine.UI directive that, once these go, probably nothing here relies on. These members look like they were dropped from the component classes, so the assignments are stale and either fail to build or set values nothing reads. The fix is to delete the assignments rather than bring the fields back. I should confirm nothing else reads startNextRoundMessage or ProjectilePool. I also need to check whether the local projectiles object is still used in gc's setup. If it isn't, it may just create an object for nothing.

The same cleanup applies in the sibling partial files. There, sndCoins, EnemyLayerMask, ShriekSounds, oclusionWerewolve, ThunderSprite and deadZombieColor assignments go away. For the bat, setting body alone becomes a direct assignment on the added DraculaSpecialProjectile instead of the lambda. The main check is that the project compiles. It's also worth building the scene and confirming that the spawn messages, currency UI and airstrike objects still get created with the values that remain.